Several test classes each carry their own identical copy of the reflective helper that invokes a method on a market's access object and rethrows the inner exception. Some also copy the helper that captures the quote view a call opens, and one test pokes at a private submission handler with raw reflection. The copies drift and clutter the tests. The tests should share one implementation of each helper, and their behaviour should stay unchanged.

In this test class, Call looks up a public method by name, invokes it, and unwraps TargetInvocationException so that the real exception surfaces. The same body is pasted into at least two other test classes. View runs an action under a MessageBoxAnswerer, finds the single new FrmQuoteView, records its title and browser URL, and closes it. Another class has its own private View, almost the same but without the message-box answerer, and with a note that Mono's browser leaves Url null. I want one Call, owned by QuoteSubmitWebTests, that every class uses. I keep this file's View and make it internal so the other class can reuse it. Because its URL check already accepts null, the Mono case still passes.

Here I delete the local Call and point LogOn and the RecallQuote test at QuoteSubmitWebTests.Call. LogOn still chooses the two-argument form, with "" as the program code, when the namespace ends in LANVORA. The shared Call probably has to reach non-public methods too, since the EvteTec submit test will use it for buttonSubmit_Click. So I need to check that its binding flags still find the public LogOn and RecallQuote, and that the inner-exception unwrapping is kept so Assert.Throws<TimeoutException> still sees the timeout. Reusing this View where a test already wraps its own MessageBoxAnswerer nests two answerers, and I need to check that those do not clash. The existing tests are the pin: they should pass unchanged.